Database update steps on a source model cannot safely run a second time. When a step adds a column that the table already has, the update fails. An update should be able to reach a database it has already partly or fully upgraded without erroring. This matters now that opening an RS8 model runs the updater each time.

Opening an RS8 model now calls DatabaseUpdate.DBUpdater.Update on its connection every time the model is loaded. Any step that issues a bare ALTER TABLE ... ADD will therefore fail on a file that already has the column, for example when an earlier step succeeded, a later one failed, and the update reruns. I plan to add a shared helper in the updater namespace. It asks INFORMATION_SCHEMA.COLUMNS whether the column exists, using the table and column names as parameters. It returns early when the count is greater than zero and otherwise alters the table. The new column is NULL in existing rows. The table, column and type cannot be parameters in DDL, so they are concatenated, the table and column in brackets. Callers must pass fixed names.

The existing steps that add columns probably need to be switched to this helper, and that still needs a look. A test should run the update twice on the same file. It should also open a model whose file already has the column and check that the second pass is a no-op and does not throw.